When a user edits a parameter workbook and loads it again in the same session, the load fails. A read error is reported and the edited values never show up. A workbook loaded a second time should replace the parameter sets it loaded before, so users can fix a file and reload it without restarting. There should be no errors, and the new values should appear.

When `LoadXls` reads a sheet, it builds a parameter set. If the set has more than one parameter, it is put into `ParameterDict` with `Add`, keyed by the sheet's table name. The first load of a file fills in the name of every sheet that has more than one parameter. A second load of the same file, whether or not it was edited, calls `Add` with keys that already exist. `Add` throws, and the outer catch turns that into a read error. So a reload can only fail, and the old values stay in the dictionary. The fix is to use the indexer assignment, so a sheet read again replaces the set of the same name. I could instead remove the key first or clear the dictionary on every load. But clearing would drop sets that came from other files, and remove-then-add does the same job as the indexer with more steps.

The catch still guards real read problems, so it stays as it is. A sheet with only one parameter is still not stored. It probably also leaves an older set of that name in place, and that behaviour does not change. One side effect: two files that use the same sheet name now overwrite each other silently, where before one of them raised an error. Last load wins, and that seems acceptable. The test should copy ParameterSets.xlsx to a temp path and load it. It should then edit the sheet XML inside the archive so the first `Set_Motor` value changes from 1500 to 1600, and load the file again. It should assert that no error was reported and that `Set_Motor`'s first value is "1600".